When a service update goes out to the listeners for a service, a listener that unregisters itself while handling that update can break delivery for the rest. Other listeners for the same service may never get the update, or the whole notification may fail. Listeners should be able to leave, or new ones join, while an update is running, and every listener registered when the update began should get it exactly once.

Today `ServiceUpdateAsync` builds its tasks by lazily filtering `_serviceUpdateListeners` with `Where` and `Select` inside `Task.WhenAll`. The list is walked while each listener's `ServiceUpdateAsync` is being started. If a listener calls `UnRegisterServiceUpdateListeners` synchronously from inside its handler, the list changes under the running enumeration. That probably throws a collection-modified exception, which means later listeners never hear of the update. `RegisterServiceUpdateListeners` and `UnRegisterServiceUpdateListeners` also touch the list without any synchronization, so a registration coming from another thread during a notification is a second version of the same problem.

My fix is to copy the list into an array under a lock on `_serviceUpdateListeners`, and to wrap register and unregister in the same lock. Notification then runs over the copy. I prefer this to deferring removals or swapping in a concurrent collection because it is small, keeps the "removes one occurrence only" behaviour, and defines the semantics plainly: whoever is registered at the moment of the snapshot is notified. While I'm in this class, the Redis setup should dispose any `connectionPoolManager` left behind by an earlier failed attempt before it builds a new one.

The test registers two listeners for "orders". Each one counts its updates and unregisters itself during the callback. The test asserts that both see exactly one update.